In the choice-list dialog, clicking Add leaves only the new row's label cell selected, so what the user types may not go into that label. Moving a row up or down on a grid sorted by order can also scramble the list. Add should open the new label for typing, and Up/Down should swap a row with its neighbour.

After clicking BtnAdd, the dialog test sets grid.CurrentCell to the last row's libelle cell and calls BeginEdit itself before typing "new". That hides the problem. The dialog only marks the cell as Selected, which does not make it current, so its own BeginEdit may edit whichever cell is current. Once the dialog sets CurrentCell on the last row's libelle before BeginEdit, the test should drop its own two lines and type straight into grid.EditingControl. That way it checks that Add really opens the new label for editing.

The same test should also cover Up and Down. On a sorted grid, writing ordre through Rows(r - 1) moves that row, so the second write through Rows(r) probably lands on the wrong row. To test this, I select "new" and click BtnUp twice, then BtnDown once. The new row should end up exactly one place above where it started, which a missed or wrong swap would break. The existing removal of "free" and the assertions that follow stay as they are.